The Y-axis label and title handlers on the PowerPanels ribbon work on a privately held chart reference. Other handlers cast the active window, and the page-layout code reads its own page-settings field. Each part of the form has its own idea of which chart it is editing. If that private reference goes stale or differs from the graph the user is actually looking at, Y-axis commands can act on the wrong chart or be skipped. The Y-axis commands should always act on the form's current pivot graph, the same one the other chart commands use.

Today the Y-axis tick-label handler, the second handler after it, and the Y-axis title handler all start the same way. They cast the field _PivotGraph to Cydalio.Win.OLAP.PivotGraph into a local GraphArea and exit early if that is Nothing. Inside the Select Case they then go back to _PivotGraph directly to set TickLabels, TickMajor, TickMinor, Compass, Text, Alignment and NoAnnoOverlap. The title cases also read _PivotGraph.Graph as PivotGraphData to get AxisYText. So the field is both the null guard and the target of every write.

The trouble is that the field is a second source of truth. The X-axis handlers elsewhere in PowerPanels get their chart by casting ActiveWindow. The page-layout code reads mobjPageSettings. I am moving all of these onto the form's accessors: Me.PivotGraph for the chart and Me.CVPageSettings for page settings. That way every ribbon command resolves "the current graph" the same way. If the Y-axis handlers keep reading _PivotGraph, they stay tied to whatever that field holds, and it could differ from what Me.PivotGraph returns. In this file I replace each _PivotGraph use with Me.PivotGraph, both in the guard cast and in every property write.

I also considered having the Select Case bodies use the GraphArea local they already computed. It would be tidier and would read the accessor once. I am keeping the change a direct substitution for now. It matches the other files, where the X-axis code also calls Me.PivotGraph repeatedly, and it keeps the edit easy to check line for line. What Me.PivotGraph does on each call still needs a look. If it re-derives the graph from the active window, repeated calls within one handler should return the same object, because nothing in these branches changes the active window. If that assumption turns out to be wrong, switching the bodies to GraphArea is the obvious follow-up.

The behaviour around the guard has to stay exactly as it is. When there is no graph, the handlers exit before touching the axis or the Pressed state of any RTBAxisY button. Hiding labels still sets the two tick kinds to None without touching Compass. The West and East choices still set Compass explicitly. The None title still empties Text but leaves Alignment and NoAnnoOverlap for a later title. The Far, Center and CenterNoOverlap cases still keep the existing title text when Graph is Nothing. Far and Center still reset NoAnnoOverlap to False, so an earlier no-overlap choice does not carry over. The CType against Cydalio.Win.OLAP.PivotGraph stays. If Me.PivotGraph's declared type already matches, the cast is harmless.

Beyond this file, the remaining users of _PivotGraph across the partial class need a search. Any that remain would keep the split I am trying to remove. Once none are left, the field itself may not need to be read outside the accessor. The same goes for any leftover CType(ActiveWindow, PivotGraph) and mobjPageSettings reads.

A test should open a form with an active pivot graph and run each Y-axis label and title command. It should then assert that the graph returned by Me.PivotGraph carries the expected tick, compass, text, alignment and overlap values, and that exactly the matching button is pressed. A second case with no active graph should show that the commands change nothing and leave the button states alone. It is also worth pinning that after the active graph changes, a Y-axis command edits the new graph and not the previous one, since that is the point of routing through the accessor.